Two private fields in the head-unit GUI scripts have misleading, misspelled names. The texture drawn for the Bluetooth settings page is called BlothtoothPlate. The flag for the "User Defined" wallpaper is called Userdeniedbool, which reads as though a user refused something. Anyone reading the wallpaper selection or settings drawing code is slowed down or misled by these names. The names should match what the fields actually hold in every resolution variant of the main GUI script. Behaviour, layout and the loaded resources must not change.

In MainGUIScript854_480, SettingsMenu loads the Bluetooth settings texture from "Textures/Ipad/Settings/TM_Setting_BluetothPlate" into a field named BlothtoothPlate. When BlueBool is set, it draws that texture at a fixed rect. Beside it, the wallpaper picker keeps a set of mutually exclusive booleans: Redbool, Greenbool, Blackbool, Orangebool and Userdeniedbool. Each option button sets at most one of them true and the rest false. SettingsMenu then draws the matching background, and when Userdeniedbool is true that background is UserdefinedBGTexture. The button that sets that flag also sets SelectBg to "User Defined", at least in the 1280x800 variant. So the flag plainly means "user defined", and "denied" is just a misspelling that happens to be a real word with the opposite sense. BlothtoothPlate is a plain typo of Bluetooth.

Nothing is broken at runtime. The cost is in reading the code. Userdeniedbool in particular invites someone to think there is a permission or refusal state. I want the fields named BluetoothPlate and Userdefinedbool so they line up with UserdefinedBGTexture and the Bluetooth page they belong to.

This is a pure rename. I will not touch the resource path string. It also contains a misspelling ("Bluetoth"), but it is the asset's actual name under Resources. Changing it would make Resources.Load return null unless the asset itself were renamed too, and that is out of scope. The same goes for the draw rects, the button order and the SelectBg strings, which stay as they are. I also won't merge the wallpaper booleans into a single enum, even though the repeated "set one true, rest false" blocks suggest it. That would be a behavioural refactor, not a naming fix.

The rename has to reach every reference, or the build fails. In this class that means both declarations, the load in SettingsMenu and the BlueBool draw. For the flag it means the conditional draw and every assignment: the reset block near the radio buttons, the six picker buttons, and the reset that accompanies SelectBg = "Blue Metallic" near the close button. The same names exist independently in the other resolution classes, MainGUIScript800_480, MainGUIScript_1024_600 and MainGUIScript1280_800, and they need identical edits. The latter two are partial classes, so their field declarations probably live in another part file that also has to be renamed. I still need to search the whole project for any remaining BlothtoothPlate or Userdeniedbool, including other partial files and any inspector-facing code.

Both fields are private and not serialized public members, so I expect no scene or prefab data bound to the old names. Unity's serializer would only care about public or [SerializeField] fields. Still, I will confirm no attribute is attached before assuming that. A grep plus a clean compile is the main check.

For testing, the project compiling cleanly with neither old identifier present anywhere is the core assertion. Beyond that, a quick run through the settings menu in each resolution should show the Bluetooth plate still appearing when BlueBool is active. Choosing "User Defined" in the wallpaper picker should still draw UserdefinedBGTexture, and choosing any other colour, or hitting one of the resets, should clear it.